The main window's device selector is only filled once the devices list screen loads. If a different screen opens first at startup, the selector is empty, and switching between screens may not be possible. Whichever screen opens first, the selector should list every device with one selected, and the screens selector should be usable.

Today the devices screen's `ListaEquipos` ends by calling its own private `LlenarSelectorEquipos`. That method reaches into `formPadre` to refill `cmbEquipoSeleccionado` and enable `cmbVentanas`. Nothing in the main window's constructor does this. The constructor sets the screens combo, which starts at -1, so `SelectedIndexChanged` opens the first child screen while the constructor is still running. If that first screen is not the devices list, the selector stays empty and `cmbVentanas` probably stays disabled. The import screen makes this worse: it now picks the working device by looking it up in the selector's items with `First`, which fails if the list was never filled.

I'm moving the fill logic onto the main window as a public method, because it only touches the main window's own controls. I call it in the constructor before the combo index is assigned, so the child screen sees a filled selector. The devices screen keeps calling it, now through `formPadre`, after a search or an edit. `ListaEquipos` can then become private.

The method keeps the current device by `Nro_Serie`, falls back to the first device, and uses a new `Equipo` when there are none. A test should pin down three cases: startup on a screen other than the devices list, an empty database, and keeping the previous selection after a refresh.